Several local variables in the app's startup and cleanup code have names that are cryptic or misleading. In Cleanup the Outlook registry editor is called "orer" and the roaming-signatures backup is "oldOrig". The data folder path is PascalCased like a property. The signature updater is called "sut", as if it were test code. A quoted shortcut path is called "folderPath". These names make the roaming-signature restore and the autorun registration harder to follow and review. I want clear names that describe what each value is, with no change in behaviour. The test that mirrors the cleanup restore should use the same names.

The code behaves correctly; only its names work against the reader. Cleanup builds an OutlookRegistryEditor over a new Registry.Registry and stores it in "orer". It reads DisableRoamingSignaturesBackup into "oldOrig". If that value is not null, it restores DisableRoamingSignatures: a backup of -1 becomes null, and any other value is written back. Then it clears the backup. The comment above this block explains the meaning of null and -1 well, but "oldOrig" does not say what it holds. I will rename them outlookRegistryEditor and roamingSignaturesBackup. The comparison against -1, the null check and the order of the two assignments stay exactly as they are.

In the startup path, "DataFolderPath" is a local built from LocalApplicationData and "Melmeto". It is passed to both MigrateUserData calls and to GetTokenCacheFilePath. Its PascalCase name makes it look like a member, so it becomes dataFolderPath. Further down, the SignatureUpdater instance is named "sut", which is test vocabulary leaking into production code. It becomes signatureUpdater and is passed to SignatureUpdateAgent as before.

The autorun code is the case where the name actively misleads. "folderPath" holds shortcutFileInStartMenu wrapped in quotes, which is a path to the .appref-ms shortcut, not a folder. I will call it quotedShortcutPath. "ValueName" is a fixed string declared with var. Making it a const string fits its PascalCase name and states that it never changes, and I will keep its name. The anonymous object passed to Trace.WriteLine uses property names inferred from the variables. So the trace output key changes from folderPath to quotedShortcutPath. That is a small visible difference in log content, and I accept it, because the new key describes the value better. Anyone grepping old trace logs for folderPath should know about it. SetValue still receives the same quoted string under the same value name.

One name needs care in the startup block. A variable named outlookRegistryEditor is already passed to SignatureUpdater there. My new name in Cleanup is the same, so I need to confirm the two sit in separate method scopes. They do: Cleanup is its own method, and the startup construction is inside the run method's block. Renaming within Cleanup therefore cannot collide or shadow anything.

Another question was whether to pull the roaming-restore logic into a shared helper on OutlookRegistryEditor, since a test duplicates it line for line. That would be a real refactor, and it would move behaviour. I am keeping this change to renames only, so the logic stays inline. The test that replays "App.Cleanup's roaming restore" operates on its registry fake. I will rename its oldOrig to roamingSignaturesBackup so it still reads as a mirror of the production code.

For verification, the existing tests should pass unchanged, apart from the renamed local in that test. The important cases are the ones the Cleanup comment describes. A null backup leaves the setting alone. A backup of -1 restores null. A backup of 1 restores 1. A second cleanup after the backup has been cleared changes nothing. I will also check that the project builds with ValueName as a const, and that the autorun registry value content is unchanged.